The barricade unlock code no longer builds, because the popup it opens now takes its confirmation text under a different parameter name. It also imports a namespace it never uses. It should compile again, and the unlock popup should keep showing the same text.

When the unlock is requested, this module opens a confirmation popup. Its callback runs `_paymentManager.ExecuteRequest(request)` and then hides `UNLOCK_BARRICADE_PIN` through the owner's `PinModule`. It passes `icon: _icon` and `_popuptitle` as the named argument `button1Translation`. The popup method's parameters have probably been renamed, so that named argument no longer binds and the call fails to compile. I am keeping named arguments rather than switching to positional ones, so the call stays readable and does not depend on parameter order. I still need to check that the renamed parameter means the same thing, so that `_popuptitle` lands in the same place on the popup as before.

The `GalsaNia.Quatatia.Core` import looks unused here. Like the other files losing stale imports, I will drop it, after confirming nothing in the file still needs it. A test should pin down that the project builds, that the popup shows `_popuptitle` as its confirmation text, and that confirming runs the payment request and hides the pin.